The escher container record type is named ImplicitCast, which says nothing about what it is. It is used throughout the drawing code as a parameter, return type and local, and in casts. It should carry a name that says it is a container record, so group and shape handling is readable. Behavior must not change.

In this file, when the flag on objData is zero, the code takes the group container from the object. It walks that group's children from index 1 up to, but not including, the count of group.CommandCaches. Each child is cast to the container type, and a PreludeScript child is replaced by its own first child. The client data root is then passed to g5c4d93fd692546c6921fde3d65397734. The logic is fine; the problem is only that the type is called ImplicitCast, which reads like a conversion helper rather than a container record. I am renaming it to TContainerRecord. That fits the T-prefixed record names around it, such as TClientData and TShapeOptionsRecord.

This is a pure rename, not a new type alongside the old one. Every use has to move together: the PreludeScript base class and its constructor parameter, the TDrawing signatures that take a parent, FindMembers results, ParentStack, StackBefore construction, and the `as` casts here. A missed `as` cast would still compile as long as the old name exists, so the old name should disappear completely. After that, the compiler catches any stray use. Tests should confirm that loading and saving grouped shapes, and reading their anchors, give the same results as before.